The ECenter page no longer builds as one class. Its two partial halves sit in different namespaces, and many members are defined in both: hibernation, Init, the navigation handlers, the load and collection timers, GoToCategory and the startup logic. Each member should exist once, with the whole page in DorreVan.ECenter and the filter box using the renamed category filter values. Separately, the host can only step back through ActivateByParam. It should also be able to deep-link by passing a Hashtable whose "CATEGORY" entry picks the carousel item to show, so a shell can open the page on a chosen category.

ECenter is a partial class, and this half overlaps heavily with the other half. It defines IPillar.Init, the whole IHibernate.Hibernation property with its six empty helpers, GoToCategory, OnInitialized, OnLoaded, OnPreviewKeyDown, OnAgreeLaunch, GoCategories, GoOffers, OnCategoryChosen, OnUnHideCategory, GetSourceData and WatchCategories. It also declares the dt_fc, coll_timer and rotation_timer fields, their tick handlers, and collectionInitialized. The other half is moving from DorreVan.EC into DorreVan.ECenter, and it already declares dt_fc, collectionInitialized and hmHibernate. Once both halves share one namespace, the compiler sees two definitions of each of these, so the page cannot build.

I will make the other half the single owner of the duplicated members listed above and strip them from this half. What stays here is IPillar.Load, the title, the routed event registration, the constructor that sets the singleton and calls InitPillarContent, OnSizeChanged, GoOfferDetail, the filter handler, the collection-changed debounce handler and setupAnimations. The hibernation region here ends up empty. I still need to check that every member this half calls, such as WatchCategories, GetSourceData, the timers and ShowL2Back, resolves to one definition in the other half. I also need to confirm that XAML handler names like OnLoaded, OnAgreeLaunch and OnUnHideCategory are defined there.

The filter handler uses ECCategory.FilterTypes.Program, Offer and Both. Those enum values are being renamed, so I will switch it to PROGRAMS, OFFERS and ALL. The tag mapping stays the same, except that the default branch now applies ALL. I will update the comment so it names ALL as the default filter, where it used to say Both.

The new behaviour is in ActivateByParam. Today it only understands the strings "L2Back" and "L3Back", and anything else does nothing. I could have invented more magic strings such as "CATEGORY:foo". A Hashtable is better because it lets the host pass a key and a value cleanly and leaves the existing string path alone. If the parameter casts to a Hashtable, I walk its keys. On "CATEGORY" I assign the value to GoToCategory and return. On "OFFERS" I just return. Any other input falls through to the existing back-navigation handling, so string callers are unaffected.

This approach has consequences I want to write down, not hide. The foreach uses a string loop variable, so a non-string key throws InvalidCastException. The first CATEGORY or OFFERS key ends the method. Because Hashtable order is undefined, at most one of the two is handled when both are present. A null CATEGORY value reaches the GoToCategory setter, whose ToLower call throws NullReferenceException. A Hashtable with neither key also falls through to the string checks, but the as-cast gives null there, so nothing happens. OFFERS has no action yet. I will put all of this in the method's summary so callers know the limits.

Tests should pin down these cases. A Hashtable with CATEGORY set to an existing Id selects that carousel item, and one with an unknown Id leaves the selection alone. OFFERS alone changes nothing. "L2Back" and "L3Back" still navigate back. A Hashtable holding a non-string key throws InvalidCastException. Each filter tag should map to its FilterTypes value, with an unknown tag giving ALL. Most basic of all, the project should compile with the page in one namespace and no duplicate members.